The upload test starts the upload server on a background thread and then waits for it by opening and closing a connection. A connection made while the server's listener is still starting can crash it, so the test is flaky. The test should wait for the server to be genuinely listening before continuing.

Today the test invokes the upload assembly's entry point on a background thread and immediately opens a ServerTests.Conn to the port, disposing it as a readiness probe. That probe races the server's startup. If it arrives while the listener is still coming up, the server can fall over, so the probe is the very thing that breaks the test. Retrying the connection would not help, because every attempt still risks hitting that window.

The server's first output line says it is listening, so I can wait on that instead. Before starting the thread, I swap System.Console.Out for a TextWriter.Synchronized wrapper around a StringWriter. Then I SpinWait.SpinUntil the captured text contains "upload: listening", with a 10000 ms limit, and assert that it succeeds. I read the StringWriter under a lock on the synchronized writer so the read does not collide with the server thread's writes, and I put the original console writer back afterwards. Once Conn is gone, the System.Net and System.Net.Sockets usings are probably unnecessary, provided FreePort does not rely on them. The test should fail clearly on the timeout rather than hang.